The Oracle engine still checks, builds and opens its database connection through the old OracleDataService helpers. The rest of the Oracle module now relies on shared connection utilities. Initializing the engine, and the connection it hands to query methods, should use that same logic. Otherwise a config the module accepts or rejects elsewhere may be judged differently when the engine starts.

Right now the engine leans on OracleDataService for three things. It calls GetConfigValidation, where a null result means the config is valid and any other string goes back to the caller as the reason. It calls GetConnectionString to build the connection string. It calls GetSmartConnection, both for the connection query methods get and for the throwaway connection in Initialize that is opened and disposed only to prove the server and schema are reachable. The other Oracle code and its tests work against the utilities namespace, so the engine is the odd one out. I'll point all four calls at ConectionUtility there, which needs a using for VelvaTo.Oracle.Utilities. The name is misspelled, but I'll call it as it stands rather than rename it here.

Swapping the calls only works if the contract stays the same. IsValidConectionParameters must still return null for a valid config, because the switch relies on that. OpenConnection must still take the schema alongside the connection string. Other callers of OracleDataService probably need a look as well. Tests should pin three cases. A config without a username or without a service name gets BadRequest. An unreachable data source gets InternalServerError. After that failure the engine must not report IsConnected.